Picking "BagItem#2" (or any "Name#N") often grabs a different object than the second "BagItem" that show prints, because the two count matching objects in different orders. The numbering should follow show's listing order, so that a number read off show selects that same object.

Right now Find walks EngineLoop.AllObjects in whatever order that collection keeps, probably creation or registration order. It decrements Count on each active object whose name, "(Clone)" name or path suffix matches. Show evidently lists objects by walking the hierarchy, so when objects are created out of tree order, or get reparented, the Nth match here is not the Nth match there. I don't want to reorder AllObjects or sort by PathOf, since that would disturb other users of the collection or produce a third order. The simplest fix is to enumerate the way a tree walk does. I take the root objects (transform.parent == null) and expand each through GetComponentsInChildren<Transform>(), which yields a parent before its descendants, then map back to gameObject.

Every object lies under exactly one root, so none is counted twice. I should confirm that this matches show's traversal exactly, including root order and whether inactive children are returned. The activeInHierarchy check stays as the real filter either way. The new enumeration uses Where, SelectMany and Select, so System.Linq must be imported in this file, which I still need to check. A test should build two same-named objects whose creation order is the reverse of their hierarchy order, and assert that "#1" and "#2" resolve to the objects show lists first and second.